The tendering MVC side has no way to turn the rows returned by a procedure reply (proposal) search into its screen models. The service's answer carries each reply's unique identifier, reference and name, but nothing on the MVC side fills the result-set model from it. Screens that list or pick an opportunity dossier's replies therefore cannot show them. The answer should map cleanly to the model, including when the service found no replies.

This class already holds static Transform overloads that copy service data contracts onto the MVC models, such as the one for FinancialDossierSearchQueryParametersModel. I follow that pattern for the proposal search. The result-set model now builds StringValueNodes for UniqueIdentifier, Reference and Name, so a row mapping only needs to create the target when none is passed and set each node's Value from the contract. The response message carries a CustomListDataContract of rows. I add a second overload that fills a NodeBase of ProcedureReplySearchQueryResultSetModelValueNode by calling the row overload for each item. That keeps the list a tree node the screens can bind to, instead of a plain collection.

The main edge case is an empty search. The service answers no list (null) rather than an empty one, so I guard against null and return an empty node instead of throwing. The calling controller or client code probably still needs wiring, and I should check that. A test should pin down three things: a null list gives an empty node, each row's three fields carry over unchanged, and row order is kept.